The Party step of citation entry has no automated coverage. If the party's name check regresses, a citation could move past the Party step with no last or business name. Or a correctly named party could be blocked from reaching the Charge step. Nothing in the suite would notice either failure. I want a test against the real court database that shows two things. First, advancing the wizard with an empty name is refused with the validation message, and the wizard stays on Party. Second, once a last name is filled in, the wizard moves on to Charge.

The citation entry form hosts a wizard whose Party step validates the party before it allows NextTab. The comment I intend to write says the last-or-business-name requirement comes from seeding on tblPartyName rather than from hard-coded form logic. That makes it easy to break through a data or schema change without anyone noticing. The existing test classes in this file, such as ScanMoveTests, run in the "Court" collection against CourtGlobal.Database. I'll follow that pattern. I'll seed a batch with a scan-complete date and a single citation on the UTC template, then load it through cBatch and assign it to frmCitationEntry.CurrentBatch after Show.

The wizard and its party grid aren't public, so I reach them by reflection. I read the _wizard property from the form. I read the _partyGrid field from the wizard, and then the grid's LastName property with non-public instance flags. Driving the real controls is heavier than that, and it tests layout instead of the rule. Adding public accessors only for a test would widen the form's surface. To capture the refusal text, I route the NextTab call through CourtFixture.MessagesOf. I'll assert the exact single message. It is the "Party Information Missing" header, a vbLf, the "Field LastOrBusinessName must have a value" line, and then Environment.NewLine. The exact wording and the mixed line endings are part of what this should pin down.

After the refusal, CurrentStep must still be StepParty. Then I set LastName to "CITED" and call NextTab again, and expect StepCharge. I clear CurrentBatch before disposal so the form doesn't act on the batch while closing. The batch uses a distinct agency name, 'PARTY', and I pick it up with MAX(BatchID). That probably keeps it apart from rows other tests in the collection create, though I should check that those tests don't depend on MAX(BatchID) themselves.